With ManyToMany relations and a non-zero spawn interval, firing the event should produce the first wave of effects in the very frame the event fires, and later waves at the interval. Today the first wave shows up a frame late, which throws off the timing.

The delay comes from the task runner. When a routine yields a Task, the runner stores it in m_waiting and returns false. The task gets no tick until the next step, so anything it would do at once waits a frame. The per-target spawning is probably run as yielded tasks, which is why the first ManyToMany wave is late. I could special-case the spawner so it emits the first wave before it yields. That would only hide the problem for this one caller. The fix belongs in the runner: it should tick a newly yielded task with zero time in the same step, and continue the loop if that finishes it. Zero time matters. Passing the step's delta would count time the parent routine has already used.

Edge cases: a task that completes at zero time should not become m_waiting at all. A task that is still running after the zero tick waits as before. Nested enumerators keep their current handling. The test should fire with spawnInterval 0.25 and step in 0.125 s frames. It should pin the spawned count after each of five frames to 4, 4, 8, 8, 9. It should then reset spawnInterval to 0 so the relation loop that follows is unaffected.